The rascal event test skips the feed's growing time by calling the skip on the breed directly. So the path a player actually takes, paying rubies to finish the feed, goes untested. That path is: tap the working house, press the grow meter's ruby button, confirm in the ruby dialog. The test should drive that path and check that the feed grows at once and that rubies are spent.

Right now the test grows the feed with `breed.SkipTime()`. That only proves the local skip works. It bypasses the grow meter, the ruby confirmation dialog and the server-paid skip. I want the test to act like a player. First it tops up through `AddGold` with an item count of 50, records the resulting ruby count from the callback, and waits until that callback has fired. Then it taps the house and asserts that `UIController.sInstance.m_GrowMeter` is active. It presses `m_ShortageButton` and waits for a `UseRubyDialog` to reach `PanelState.OPENED`. Finally it presses its `NormalButtonList/ButtonOK` and waits for `breed.HasCompletionItem()`. The server round trip can be slow, so the waits get generous tick budgets, and the failure messages include the forefront panel and `IslandFixture.Log` for diagnosis.

The scene the host builds probably gives the shortage button no way to be pressed, so the host setup has to give it one. That means a `BoxCollider`, the "Button" tag, and a `ButtonManager` that calls back `ButtonPressed` on the grow meter. The setup should be guarded by a check for an existing `ButtonManager`, since another area may wire the same button. The test should pin down three things: the feed is complete after the confirmation, the ruby count is lower than the one the top-up reported, and the later collection of the rascal item and its points works as it does now.